Running an export changes how later document opens connect. ExportDocuments sets the shared connection mode and auto-terminate settings to 1 and true, and it never puts them back. Every later OpenDocPlace call then quietly uses those values instead of what the host configured. The export should use its own settings for its own connection only and leave the host's choice alone. Export should also refuse to run when setup did not finish successfully, as opening already does. Separately, the helper that launches an external app does not release its process handle.

Today ExportDocuments writes 1 and true into the static fields appConnectionMode and appAutoTerminateConnection. It then passes those fields to initConnection, both on the first attempt and on the retry after terminateConnection. The fields are the same ones OpenDocPlace reads, and the doc comment on them admits that export overwrites them and does not restore them. After one export, a host that set mode 3 with auto-terminate false gets mode 1 with auto-terminate true on its next open, until it calls the setters again. That leak of state between unrelated calls is the bug.

I could save the fields before the export and restore them in a finally block. That still mutates shared state during the call, and the restore path has to be right on every early return. The simpler fix is two locals, connectionMode and autoTerminateConnection, fixed at 1 and true. Both initConnection calls in ExportDocuments use them, and the static fields are never touched. The comments on the fields and in the method need rewording so they say export uses its own values and leaves the host's alone.

While I'm in the method: OpenDocPlace bails out when Program.AppInitializedSuccessfully is false, but ExportDocuments goes on to log and connect regardless. I'll add the same check right after Program.Instance is obtained and return false, so nothing is exported when setup stopped early. This sits inside the existing try, so the method's result stays a plain false.

ExecuteApp builds a new Process, calls Start, and drops the object, so the handle is left to the finalizer. I'll wrap it in a using block and start it inside. The process keeps running after Dispose, and exit was never observed anyway, so behaviour is unchanged. The comment should say the Process object is released. A missing file still throws from Start to the caller.

The existing integration test sets mode 3 and auto-terminate false, opens, closes, exports, then opens again. It currently expects mode 1 with auto-terminate True on that last open. It should now expect "mode 3, auto-terminate False" for the last connection, while the export's own connection still reports mode 1 with auto-terminate True. The test name should change to say export uses its own values. A case for export when initialization failed would also be worth adding, to pin that it returns false without attempting a connection.